Our scene test classes each carry their own copies of the same small helpers: finding the game manager and the hero, reading a UI label's text, and spelling out every hero move as a key press followed by a 1.5 second wait. They also write the full class prefix every time they start a level. The copies drift apart, and long move sequences are hard to read. The tests should share one set of helpers and express move sequences compactly. The molus tests should only check molus behaviour and leave goal checks to the goals tests.

The molus tests define private static properties for the GameManager, found with Object.FindObjectOfType, and for the HeroController, taken from Manager.HeroController. They also have a Label helper that reads a Text component by GameObject name. The goals, game scene and settings tests need the same lookups, and judging by their use of Manager, Hero and Label they probably carry their own copies. Every level start is written as TestGame.PlayLevel(chapter, level). Most hero steps are the pair "key X", "wait 1.5", so a five-tile walk becomes a ten-string line that is hard to check against the level layout.

The root problem is duplication. A wait tuned in one file does not reach the others, and a lookup fixed in one class stays broken in the rest. I want these helpers to live once in TestGame and to be imported with a static using, so the test bodies can call PlayLevel, Manager, Hero and Label without a prefix. With the shared ones in place, I remove the local Manager, Hero and Label from the molus tests. View, Slots, Goal and WaitFor stay local, because they are specific to this class or the shared version still needs a look. A name left in both places would be ambiguous or would quietly shadow the shared one, so removing the copies is also about correctness.

For moves, I want one helper that turns a list of arrow key names into the key-plus-wait pairs. The alternative the code suggests is a loop, like the for loop in the game scene win test. That hides the order of the steps, and it only works when every step is the same key. A flat list of key names reads like the path itself. The helper must produce exactly "key X" followed by "wait 1.5" for each name, so the converted tests keep their timing. Only runs made entirely of 1.5 second waits qualify. Sequences with "wait 2", "wait 3", "wait 0.8" or "wait 0.5", or with buttons, clicks and Space, stay written out. So do the first steps of the floating object test, which end with "wait 2". Otherwise the timing would change, and so would what the assertions see.

The floating object test currently asserts goal 1031 going from Unknown to WillSucceed. That belongs to the goals tests, which already follow the pick-ups on level 1-3 through the indicators. I drop those asserts here and rename the test to say it checks the pick-up only. The Goal helper stays, because the thrown molus test still checks goal 1041.

The other test classes change the same way. The game scene tests wait for the scene through the shared game object and read sounds through a shared helper. The settings tests start at the level select through a shared helper instead of a local boot method, and their manual loop waiting for the scene log goes. The goals tests use a shared completed-goal setup. I still need to confirm that TestGame defines every member these files now use, and that no test class keeps a member with a clashing name.

The tests themselves are the check. Each converted test must still reach the same coordinates, such as (4,3), (5,3)(6,3) and (7,1)(8,1), and the same prefab names and badge texts as before. The floating object test must still see the duck and bottle list shrink to only the bottle.